The generated SCPI command classes for the E4980A sit under the NorvaNex namespace, e.g. Agilent.CommandExpert.ScpiNet.NorvaNex.SCPI.BIAS.POLarity.CURRent. That name does not identify the instrument or firmware. Users expect the tree under a namespace matching the E4980A 02.20 driver, AgE4980_A_02_20, so they can reference it consistently. Every node class should move there with unchanged behavior.

Today CURRentClass lives in the NorvaNex namespace. Its private _LEVelField, its constructor, and its virtual LEVel getter all refer to the LEVel child by its fully qualified NorvaNex name. The constructor builds that child eagerly from the same ISource, and the getter returns the same instance each time. The problem is naming, not behavior. These classes make up the E4980A firmware 02.20 command tree, so the namespace root should be AgE4980_A_02_20. Because every reference is fully qualified rather than resolved through a using directive, I have to rewrite each occurrence by hand. Renaming only the namespace line would leave the field, the constructor, and the property pointing at the old NorvaNex types.

A new root namespace with a using alias could soften this, but it would clash with the fully qualified generated style. So I'm doing a straight textual rename and keeping the eager construction, the internal constructor, and the virtual getter exactly as they are. The same change has to reach every sibling node, including BIAS VOLTage, CORRection SPOT LOAD and OPEN, the LEVel leaf classes, and probably the root and any callers. Any remaining NorvaNex reference would break the build. I'd add a test that builds CURRentClass from a stub ISource, checks that LEVel is non-null and returns the same instance each time, and checks that its type's namespace begins with AgE4980_A_02_20.